The shared POS business classes, including the one describing the label/API connection settings for an organization, still use the old FieldManager and TableManager method names. The framework now expects callers to use GetFieldInfo for field definitions and LoadLocalizedTable for lookup tables. The DM_ORGANIZATION lookup is probably meant to come back localized like the other lookups. Every caller should move to the current names so the solution builds against one consistent framework API. The field list, key flags, column lists and the ACTIVE=1 filter must stay exactly the same.

Right now LoadFields builds a fresh mFieldCollection. It asks FieldManager.CreateFieldInfo for each column of this.TableName, passing the name, a DbType and a boolean flag. ACTIVE is Int32 and every other field is String. LABEL_ID and LABEL_NAME are the only ones passed true; CONTRACT_ID, AGENT_ID, API_LINK, API_USER_ID, API_PASS, USER_NAME, USER_ID and SEC_USER_ID are passed false. LoadDm loads DM_ORGANIZATION into the DataSet through TableManager.LoadTable, with the columns ORGANIZATION_ID, ORGANIZATION_NAME, ORGANIZATION_TYPE and PARENT_ORGANIZATION_ID and the filter ACTIVE=1. It only does this when DataSet.Tables.IndexOf returns a negative index. RefreshDm makes the same call with no guard.

The need is to follow a rename in the framework. Field definitions are now obtained through GetFieldInfo, and organization lookups through LoadLocalizedTable. The same migration runs through the neighbouring classes. The pump class and the notifications class make the same swap, and Dm_Route_Point moves from GetSystemVars to GetSystemVar. As long as this file keeps the old spellings, it is the odd one out, and it probably will not compile once the old members are gone.

I could keep the old names alive as thin forwarding wrappers and leave callers untouched. That would leave two spellings for the same operation and hide which call sites have been updated. A straight call-site rename is mechanical, and it keeps every argument identical. Each field keeps its table name, column name, DbType and flag. The DM_ORGANIZATION load keeps its column list and filter string. Because nothing else moves, the business behaviour of this class should not change, apart from whatever LoadLocalizedTable does differently from LoadTable.

That difference is the part I need to check rather than assume. LoadLocalizedTable probably resolves ORGANIZATION_NAME in the current UI language. I still need a look at whether it accepts the same four arguments in the same order, and whether it registers the table under the same name, DM_ORGANIZATION. The IndexOf guard in LoadDm depends on that name; if the table lands under another name, LoadDm would reload on every call. The same goes for GetFieldInfo. If it returns a shared or cached FieldInfo rather than a new one, anything that later mutates entries in mFieldCollection could leak into other classes using the same table. That needs a look at the FieldManager side.

Beyond this file, the other business classes that still call CreateFieldInfo, LoadTable or GetSystemVars need the same treatment. Any using directive that becomes unused can go, as with GARRERIA.Base.Containers in the pump class. I will search the whole solution for the old names rather than trust that the visible files are the complete set.

A test should pin down that LoadFields yields the same twelve fields in the same order, with the same DbType values. Only LABEL_ID and LABEL_NAME should carry the true flag. It should check that LoadDm creates DM_ORGANIZATION with exactly the four listed columns and only active rows. It should check that a second LoadDm call does not reload an already present table. And it should check that RefreshDm replaces the contents with the current active organizations.